Exporting the GSTR-9 Word document has two problems. First, when the Table 8 "other ITC related information" data is missing, the export fails on the "Difference A-B-C" CGST figure, while the SGST, IGST and Cess figures around it quietly fall back to zero. The CGST cell should behave the same way and print 0.00. Second, after saving through the Save dialog, the application's current working directory moves to wherever the user saved the file. That can break later relative-path file access. Choosing a save location should not change the process's working directory.

The code that fills the bookmarks reads each Table 8 value with the null-conditional operator on Table8_OtherItcRelatedInfo, coalesces it to 0, and formats it with "N2" under the en-IN culture. The DifferenceABCCgst line is the one exception: it uses a plain member access. If Table8_OtherItcRelatedInfo is null, every other bookmark in the block gets "0.00", but this one throws a NullReferenceException and the export stops partway. I can probably reach that state whenever the return data has no Table 8 section. The fix is to make this line use ?. like its neighbours. I'm not adding a null guard around the whole block, because the existing pattern already gives the output the task asks for, a zero in that cell, and changing one line is enough. Other sections of the method may have the same inconsistency and still need a look, but I'm only changing the line I know is wrong.

For the save step, the SaveFileDialog is set up with a .docx filter, FilterIndex 1, and a suggested name of GSTIN-FY-GSTR9.docx. In WinForms the dialog's RestoreDirectory defaults to false, so the working directory stays wherever the user browsed. Setting RestoreDirectory to true before the dialog is shown makes the dialog put the original directory back when it closes. This leaves the rest alone: the suggested name, the filter, and the existing behaviour where cancelling saves nothing and does not update the last-action text.

A test should export with Table8_OtherItcRelatedInfo set to null and check that the export finishes with "0.00" in DifferenceABCCgst and the other difference bookmarks. A manual check should record Environment.CurrentDirectory, save to some other folder, and confirm the directory is the same afterwards.